Each chart frame does avoidable work. The scratch coordinate buffers are sized as a coupled pair, so the bar path reallocates the y buffer it does not need, and the text flush rebinds the texture shader right after drawing with it. Trim both.

ScreenPoints and Bars each check only xs.Length and, when it is short, replace both xs and ys with fresh arrays. That ties ys to xs's size instead of to what each path needs. Bars probably only fills xs with slot positions, yet it still throws away and reallocates ys. I will grow each array on its own terms with a small grow-only helper taking the array by ref and a minimum length. If a Grow helper does not already exist in this file, I will add one. ScreenPoints grows both arrays to l.Count * 2, and Bars grows only xs to b.Count. I need to confirm that nothing later in Bars reads ys. Because the buffers never shrink, a bar series following a longer line series must still fit.

In the font flush, glUseProgram(TextureShader) is called after RenderTexturedTriagnles(…, TextureShader) and after unbinding the texture. The program is probably already current, so the call is redundant. Still, glUniform4fv(textureColorLoc, …) writes to whichever program is current. I have to check that RenderTexturedTriagnles leaves TextureShader bound, or the color reset would hit the wrong program. A test should draw a long line series and then bars with more points, and confirm that the text color resets to white after a flush.